The ore-cluster generation loop and the decompression-sickness code use misleading variable names. In the ore loop, `totalCells` actually holds the number of cluster centers, not a count of map cells, and `patchCount` is really the number of placement attempts made per center. In the sickness code, a freshly created hediff is called `existing`. Rename these so the code reads the way it behaves, which makes the spawning math easier to check. Behavior must stay exactly the same.

In the ore generation, `totalCells` is computed as map.Size.x times map.Size.z times `rate`, truncated to int. The comment above it already says a 250x250 map gets 375 coral centers, so the value is a number of cluster centers. Calling it "cells" invites confusion with the 62500 real cells. `patchCount` is 5 for MineableCoralOre and 3 otherwise, and it bounds the inner loop of offset attempts around each center. The comment calls these "placement attempts", so I'll use `clusterCount` and `attemptsPerCluster` to match what the comments already say. In the decompression branch, `existing` holds the result of HediffMaker.MakeHediff, a brand-new hediff that then gets a severity between 0.30 and 0.60 and is added to the pawn. The name suggests a lookup of a hediff that is already present, so `sickness` fits better.

This is purely a rename. The arithmetic, the 20-cell edge margin, the -2 to 2 offsets, the 5% roll and the severity range all stay as they are. The variables are local, so nothing else in the project should reference them. I still need to check that `existing` isn't used again further down that block and that no other local in the scope is already called `sickness`. A test only needs to confirm that generation with a fixed seed produces the same ore placements and that sickness still applies with the same severities.